The end-to-end job test asserts that the player's HP reaches 0/120 at the end of the run, but it cannot tell how far the run actually got. The test should pin the distance travelled and the HP label at death, so that a regression in stage progression shows up.

Today the test script shows hpTextControl after the final wait and asserts "0/120", then checks the result dialog's total score. That only proves the player died somehow. It says nothing about the distance reached or how the death happened. The new expectation is that the run clears the act's third boss at 4,500 m and difficulty 4's tree, which has no boss, at 6,000 m. It is then stopped by difficulty 5's boss. From then on the player stands still, the idle warning kills them at once, and the HP label is left at its last value rather than reset to zero.

I'll add a show of UI_PlayerInfo/distanceTextControl to the script before the score dialog. I'll assert "7,565m", which pins both the stopping point and the thousands-separator formatting. I'll replace the 0/120 check with "12/120". I'll also write a comment explaining why the HP isn't zero, so nobody "fixes" it back later. Both values are exact, so any change to stage lengths or damage will trip the test, and that is intended. Nothing else needs to change.